The IR-4 listing page does not line up with the shared row type it fills. It sets and looks up the employee's name and ID under names the row type probably does not use. Each listing row should carry the employee's name and cédula where the grid, the CSV and the report read them. Several amounts for the same person should still merge into a single row.

The view model builds its `DataIR` rows with `Nombres` and `Identificacion`. It also finds an existing row to merge into with `x.Identificacion == Ced`. The shared row class now holds the IR-4 amount columns and `DocIdentificacionResidente`. It probably names the person's fields `Nombre` and `Cedula`, because the new test reads `row.Nombre` and `row.Cedula` and the report's CSV header is "Nombre,Cedula". I could add aliases to the class, but then there would be two names for the same data. Renaming the uses here is simpler, and it keeps one name for each field across the payroll reports.

The lookup and the assignment must change together. If the new row sets `Cedula` but `FirstOrDefault` still compares another field, a second code for the same employee will never match. It would then add a duplicate row instead of summing. A test should cover this. Two codes for one employee (K1 at 25% type C, K2 type I) should give a single row with the name, the cédula, 3500 in A02 and 600 in B. A code with no employee should add nothing.